The test suite's comments are full of job codes like "J12", "J61" or "J36: the 005 pouch", which point into a numbering that means nothing to anyone reading the tests. They clutter the `[Fact]` attributes and class headers and will drift out of sync as work moves on. The comments should say in plain words what each test or group of tests covers, or nothing where the method name already says it. The same cleanup should reach every test file, so no job code is left in any of them. No test should change in what it does.

In the errand test class, nearly every `[Fact]` carries a trailing comment that is only a list of codes: "// J12", "// J12, J61", "// J13, J64", "// J39, J55" and similar. The class header also ends its list of topics with "(J12, J13, J28, J38, J39, J55, J61-J65)". A reader cannot do anything with these codes. The tests run through the host, and what each one checks is already spelled out in long method names like `Errand_UnknownId_IsRefused` or `Hammer_BuildsAPerch_TheRavenFliesToIt_AndRoostCallsItBack`.

The problem is that the codes are references to outside bookkeeping and not to anything the code holds. They cost reading time and will go stale with no one noticing. I could try to keep them and explain them somewhere, but I see no reason for that. The method names and the plain-language parts of the comments already carry the meaning. So where a comment is only codes, I delete it and leave a bare `[Fact]`.

Where a comment mixes codes with real words, I keep the words. On `Errand_LootPickedUpByHand_CountsAndIsMarkedInTheBag`, "J61 loot step, J26 errand marks" becomes "Loot step, errand marks". The class header keeps its list of topics, from errands through to home and the feeder, and only loses the parenthesised codes. The rest of each test body stays as it is: the commands typed through `_g.Type`, the asserted Ukrainian strings, and the cleanup in `finally` blocks and calls like `Shut()` or "raven runes reset".

The same cleanup has to happen across the other test classes, or the codes just survive elsewhere. These include the admin tests, gear, guide, post, resource, the multiplayer ones with Gunnar, Hakon and Leif, the settler and heart tests, and the NPC and character-tab tests. A few comments there need a little care rather than plain deletion. "J36: the 005 pouch" becomes "The feeding pouch", because "005" is as opaque as the job number. "J35, refusal: the parcel box takes only small things" keeps its explanation as "Refusal: the parcel box takes only small things". The resource class header says "jobs that only work with it", which reads like the same job numbering, so it becomes "tests that only work with it". The admin header drops "(J2, J4-J9)" and "(J16)" but still names the console verbs and the send window. After editing, I should search the whole test tree for the pattern of a J followed by digits. That catches any codes left in files I haven't opened yet.

The edge cases are small but real. I must not touch string literals that happen to contain something code-like. Every change has to stay inside `//` comments, so no `Fact` attribute, collection name or assertion changes. For instance, "відкрито 0/24" and the prefab names like "RavenWatch_LostNecklace" stay exactly as written.

No new test is needed, because nothing about behaviour changes. What matters is that the suite still compiles and the same set of facts is discovered and run under the "game" collection. A test-discovery count before and after the edit should match. A final search for leftover J-codes confirms the cleanup is complete.